Showing a news notice can throw a null reference when the Yes/No popup cannot be created, so the notice flow should quietly skip wiring up the URL action instead. The one-argument music play/stop helpers should also simply defer to their fade-time overloads rather than duplicating the audio-controller existence check.

When a news item is shown, the code calls KiwiDefines.Popup with NoticePopup.TYPE.YesOrNo and immediately writes info.yesObj and info.YesFunction. If Popup returns null, for example because the popup cannot be opened at that moment, the loop throws before the remaining items are handled. I'll wrap both assignments in a null check on info. The item is then shown without a Yes action, or not shown at all, and iteration continues. I'll check Popup to see when it actually returns null, and whether a missing popup means anything should be retried or logged. A test should feed in a news item while Popup yields null and confirm nothing throws and later items are still processed.

PlayMusic(string) and StopMusic() each test SingletonMonoBehaviour<AudioController>.DoesInstanceExist() and then call PlayMusic(soundname, 0f) and StopMusic(0f). I'll drop those checks so that the guarding lives in one place. Before I do, I need to confirm the overloads taking a float check for the instance themselves. If they don't, removing the checks turns a silent return into a crash when there is no AudioController. Either way, both one-argument helpers should behave the same as calling the overloads with 0f.